The helper that every placement command calls to drop a location-point block into the drawing sits on a class named SharedInstance278. The name says nothing about what the class does, so anyone reading the end-point, offset-marker or anchor-placement code has to open the class to learn that it inserts location-point blocks. We want the class to have a plain, descriptive name, with every caller across the commands updated to match. Placement behaviour, arguments, error messages and return codes must stay exactly as they are.

In this file the insert helper is called from several branches. There are the end-point loop, the rounded-point path and the three later blocks that repeat the same pattern. Each branch first places the main point with lp.Name, lp.PointDesc and lp.SystemDesc and checks the ErrorStatus against ErrorStatus.OK. On failure it writes "Error placing LocationPoint block !!!" and disposes db. It then walks the MEPS_ rows. For each row it reads a string name from column 0 and a double elevation from column 1. It inserts an offset marker at point plus the elevation along Z, with the row index and "-" put in front of the name, and adds that point to doneSpots. All of these calls go through SharedInstance278.InsertLocationPoint.

Nothing here is broken in behaviour. The problem is readability. SharedInstance278 is an unclear identifier. It appears across several command files, at roughly a dozen call sites in this one alone. Every reader has to look up the class to learn what it does. Its only member visible at these call sites inserts a block by name from a file path, at a point and scale, with a set of attribute values. I am giving the class a name that says exactly that: it inserts location points.

I could leave the class alone and add a using alias per file. That would hide the unclear name only where someone remembered the alias, and it would split the vocabulary across the codebase. I could also add a forwarding class that calls the old one. That keeps two names for one thing and leaves the old name as the real owner. A straight rename of the type, with every call site updated in the same pass, is the cleanest choice. The method name, parameter order, ref parameters and return type all stay the same, so each call site changes only in its qualifier.

One thing needs care. The helper is not only used for the "LocationPoint" block. Another command calls it with "VALRELIO_BlockInsert" and the "APL Block Inserts" name, so the new name should not suggest a single block definition. "Location point inserter" still fits, because that caller is placing a location marker too. I also need to check whether SharedInstance278 holds members besides InsertLocationPoint. If it does, they either move with the rename or need their own callers updated. Then I search the whole solution, including files not touched so far, for any remaining reference to the old name. Any reflection or string-based lookup of the type name would fail silently, so that is worth a quick search too.

The argument lists stay the same at every site. That covers the empty strings and string.Empty in the same slots, the source-handle argument that one command passes from id.Handle, and the different description suffix styles: "." plus an index in some commands, and the index plus "-" in front in this file. The rounding of points to five decimals before the doneSpots check is outside the call and is untouched. So is the Math.Ceiling on lp.PointNumber in the last branch.

For verification the main check is that the solution builds with no references left to the old class. Beyond that, a test of one placement run is useful. It should place a main point plus offset rows and confirm the same blocks, names, descriptions and elevations come out as before. The error path should still return a non-OK status and produce the same message text. That pins down that the rename changed no behaviour.